Stopping or logging out in the demo apps does not clean up properly. When the preview stops, any .mp4 or .stream recording stays marked as running, so the next preview cannot start fresh recordings. Logging out while a preview plays leaves the preview running and ends in a preview error. Stop should end recordings, logout should stop the preview first, and closing the window should also log out.

At present _stopPlay clears the canvas, calls Quareren_StopPreview and resets _previewHandle. It never touches the SaveMp4 or SaveStream flags. After Stop, the save buttons still read "End Save .mp4" and "End Save .stream", so the next click after a new preview ends a recording that no longer exists instead of beginning one. The logout branch of btnLogin_Click calls Quareren_Logout while the preview is still alive, and the existing test only proves that the callback later reports a nonzero errorCode. OnClosing stops the preview but never logs out.

I want _stopPlay to end each active recording first, by calling btnSaveMp4_Click and btnSaveStream_Click while _previewHandle is still valid. That keeps button text and flag handling in one place instead of copying it. btnLogin_Click should call _stopPlay before Quareren_Logout, and OnClosing should log out when _userHandle >= 0. All three demos need this. The WinForm and CustomDraw layout code also sizes tbEcho from the form Width, and it probably should use the size variable instead.

In the tests, Stop should put both buttons back to their "Begin Save" text, and saving on a second preview should echo something starting with "Quareren_BeginSave". Logout while playing should echo "Quareren_Logout, ret 0" and leave _previewHandle at -1. The old error-path test moves to calling Quareren_Logout directly on the SDK, so a preview whose session ends still echoes the PreviewCallback error.